In the pending destat letter print, when the client's own registrar address is used and a pending period is given, each request's age is not counted to the period date. That is the date the pending filter counts from, so the printed ages disagree with the selection.

In the registrar-detail query, the age column is built as the period date (ldSetupDatePeriod) minus tblcdslphysicaltodestat.dentrydate, less one. That branch is guarded by lbSetupDate, not by the flag that says a period range applies. So the formula uses the period date, but whether it runs depends on a different condition. With IsPeriaod set and dSetupdatePeriod given, the query probably misses this branch. The simplest fix is to guard it with lbDateRange, which probably tracks the period selection. I would rather not set lbSetupDate whenever a period is given, because that flag likely drives other parts of the query. I still need to check where both flags are assigned.

For the test, I keep the existing ISIN-address case, which expects "as nage  from TBLCDSLCLMAST". I add a case with CRTAISINADDRESS "N", IsPeriaod true and a period of 20/04/2026. It asserts that the command text ages each request with to_date('20/04/2026', 'dd/MM/yyyy') minus dentrydate, less one. The path where no period is given still needs a look to confirm its age is unchanged.